Two trace collections count as equal whenever they hold the same number of traces, even when the trace values differ, such as level recorder traces at -40 and -55. Equality should reflect the actual trace contents, so that collections with different measurements are not reported as equal.

Right now `Equals(ITraceCollectionTzm<T, U> other)` only checks that `other.Traces.Count` matches `Traces.Count` and then returns true, and the doc comment even says traces are compared by count only. So two level recorder collections, each with one actual trace holding a single but different value, come out equal. I'll keep the count check as the early exit and then compare the traces pairwise by index, returning false on the first `Traces[i].Equals(other.Traces[i])` that fails. Matching by position is simple and fits a list, though it means the same traces in a different order aren't equal. I'll update the summary to say so. This leans on each trace's own `Equals` comparing its values, which I still need to confirm for the level recorder trace type.

The test should build two `TraceCollectionLevelRecorderTzm` instances, each with one `Act` trace holding one value (-40 versus -55), and assert that they are not equal.